In the accelerator configuration dialog, changing the hot key selection or toggling a modifier check box (Ctrl and the others) while no hot key is selected does not behave reliably. The handlers are meant to treat an empty selection as an accelerator with blank ID, GUID and name, and then ask the model whether that combination is already in use. Instead, the empty case can fail before that fallback is reached. Users need to be able to clear or change the hot key and adjust modifiers in any order without the dialog failing.

Four event handlers in this form build a candidate `LorneNex.Accelerator` and pass it to `this.model.IsCommandAcceleratorUsed` together with the item selected in `acceleratorListBox`. One handler reads the entry at index `i` from the sending `ComboBox`. The other three read `this.hotKeyComboBox.SelectedItem` and differ only in which modifier check box they take from `sender`. In each, the ID, GUID and Name arguments come from a conditional: if the item is null, pass an empty string, otherwise cast the item to `LorneNex.Accelerator` and read the property.

The trouble is in the null test. The code casts the item to `LorneNex.Accelerator` first and only then compares it with null. That makes the check depend on how the `Accelerator` type treats conversion and equality, not on whether the object reference is empty. If `Accelerator` defines its own `==` operator, the cast routes the comparison through it, and it probably does not handle a null operand. If `Accelerator` is a value type, unboxing a null reference throws before any comparison happens. I haven't confirmed which case applies, and the type definition still needs a look. Either way, the guard that should send an empty selection to the `""` branch can itself fail, and that is the state users reach when nothing is selected in the hot key box.

The fix is to compare the untyped item directly with null, meaning `((ComboBox)sender).Items[i]` or `this.hotKeyComboBox.SelectedItem`, before any cast. That is a plain reference check on `object`. It works the same whatever `Accelerator` defines, and it is what the conditional actually means. The casts in the non-null branches stay as they are, because those branches only run once the item is known to be non-null. I could pull the item into a local with an `as` cast and test that, which would also remove the repeated expressions. But that changes the shape of four long, parallel expressions, and it would quietly turn a wrong-typed item into the empty-string path instead of the failure it gives today. Changing only the three comparisons in each handler keeps the current behaviour for non-null items and fixes just the null case.

For edge cases, the path that matters is a null item in `Items[i]` or a null `SelectedItem`. After the change it yields an accelerator with empty ID, GUID and Name, plus the current check box states. Non-null items behave exactly as before. The guard on `this.loadingAccelerator` and the arguments after Name, such as `this.ctrlCheckBox.Checked` or `((CheckBox)sender).Checked`, are unchanged. The cast of `acceleratorListBox.SelectedItem` to `ICustomizeItem` is also untouched, so that part still assumes an item is selected in the list box.

Nothing else in the file needs to change for this. The same cast-then-compare pattern may appear elsewhere in the project, and it is worth searching for. It is also worth checking whether `Accelerator` overloads `==`, since that decides whether other comparisons against it are affected.

A test should set up the form with a command selected in `acceleratorListBox`, leave `hotKeyComboBox` with no selection, and toggle each modifier check box. Each toggle should reach `IsCommandAcceleratorUsed` without an exception, and the accelerator passed in should have empty ID, GUID and Name. A second case should do the same through the combo box handler, with a null entry at the index in use. A third should confirm that a real `Accelerator` selection still passes its own ID, GUID and Name through unchanged.